The update download options hard-code their own limits: a 4 GiB per-file ceiling, used for both the default and the validation bound, and a 256 MiB free-space default. These copy values that the manifest rules and the transaction settings already define. If either side changes, the downloader's checks drift out of step. The download options should take these limits from the single shared definitions.

Right now `UpdateDownloadOptions` defaults `MaxFileBytes` to the literal 4294967296L. Its validation rejects any value below 1 or above that same literal, with `LauncherErrorCode.ManifestInvalid`. `MinimumFreeSpaceBytes` defaults to 256L * 1024L * 1024L. The same file-size cap is a manifest rule, so it belongs with `ManifestLimits`. The free-space floor belongs with `UpdateTransactionOptions`, so the downloader and the transaction manager agree on how much headroom is required. I will point both defaults and the upper validation bound at `ManifestLimits.MaxFileSizeBytes` and `UpdateTransactionOptions.DefaultMinimumFreeSpaceBytes`, and add a using for the Manifests namespace. I am not adding a separate constant here, because that would only move the duplication around.

This is part of a wider cleanup that gives the journal store and trust store the same treatment: shared limits instead of literals, and usings instead of fully qualified names. The shared values probably keep today's numbers. If they do, behaviour doesn't change, and I should check that they do before relying on it. A test should pin that the defaults equal the shared constants. It should also check that `MaxFileBytes` equal to the manifest limit passes validation, while one byte over it, or 0, is rejected with `ManifestInvalid`.